Some Report Center option screens do not open cleanly. Vehicle Driving History, Vehicle Master List and Customers by Price Class and Zone show a message about array sizes when their options load, and their tick lists lose their proper two-column layout: a tick box and a description. Users should see these lists with their own columns and no message. The end-to-end check that report output holds the expected content also skips reports 7129 and 7135. When that check fails, it does not say which report or text is missing, so a failure is hard to act on.

In each of these option forms, a DataView is built and the grid's DataSource is set first. Only afterwards do the table style and its column styles get their MappingName values: tscVehicles/TR01, tscUnusableReasons/CD15, and the PC01, ZONEH, CD11 and CD05 styles. At the moment of binding, the grid probably has no table style that matches the view's table. It then falls back to its own column set taken from the view. The later mapping no longer lines up with that set, and this is probably where the "array sizes" message and the lost columns come from. The fix is to assign every MappingName first and bind last, in all four grids of Customers by Price Class and Zone and in dgVehicles and dgUnusableReasons. I prefer this to catching or hiding the message, or to rebuilding TableStyles after binding. Reordering keeps the designer-made columns and their CellFormatHandler colouring untouched, and needs no new code.

A separate test opens 7103, 7135 and 7157 after seeding a vehicle, an unusable reason and a pricing user. It asserts that no message mentions "array sizes" and that each matching grid has exactly two column styles.

In the content test, I also cover 7129 and 7135. For 7129, truck 812 needs a company assignment. That is an AT01 row for company 'TX' starting ten days ago, and it goes into MELTEREN_DATA, not the company database. The report should then list "812 - Packer 812" and "TX - Melteren default company" once INCLUDE is ticked. For 7135, I seed route 1085, 'Ames Route', in RM01, and an RM05 run for today with truck 812 and driver 85, and expect "Ames Route" in the output. Finally, Assert.Empty on the missing list only says the list was not empty. I change it to assert that the count is zero, with the missing entries joined by newlines as the message, so a failure names exactly what is absent.